The automation layer still points its `Mcd` alias at the old `Mathcad` namespace. The shared value types, `MatVal` among them, now live in `Lorrevex`. This file must resolve those types there so that serialized values bind back to the right assembly and the automation project keeps building.

At present the file aliases `Mcd` to the `Mathcad` namespace. Its serialization binder's `BindToType` also names `Mathcad.MatVal` outright, both to get the shared assembly's full name and to look the type up by `typeName`. The shared value classes are now in the `Lorrevex` namespace, for example the partial `MatVal` with its row and column access by cell kind. So `Mathcad.MatVal` probably no longer exists there. The code also sits inside `Mathcad.Automation`, so a bare `Mathcad.` prefix is easy to misread. I retarget the alias to `Lorrevex`. I make the binder use `Mcd.MatVal` rather than a second hard-coded namespace, so one alias controls where the shared types come from.

The sibling automation files get the same alias change. Some also drop their `Mpl = MathcadPrime` alias. I still need to check how `Mpl.Run` resolves in those files, since one of them now writes `Mpl.Run.Function`. The binder only compares assembly full names, so it keeps working if `MatVal` still sits in the same shared assembly. A test should round-trip a serialized `MatVal` through the binder and confirm that the type comes back.